The same rtiGetResolution lookup for video and audio source info is copied across several playee classes, including CNGObjPlayee, CFilePlayee and CNGObjIDPlayee. Have each class read source info the same shared way, with identical fallback behavior, so the copies no longer have to be kept in step by hand.

Right now CNGObjPlayee.GetVideoSourceInfo and GetAudioSourceInfo each ask _rtObject for rtiGetResolution. If there is no interface, or the call returns false, they set info to a default-constructed struct and return false. Otherwise they return true. CFilePlayee and CNGObjIDPlayee repeat the same block against an rtObject built from the clip object, or an ngObject built from the frozen view object and id, before they fill their caches. The base class CPlayee is the natural home, so I'm adding protected static ReadVideoSourceInfo and ReadAudioSourceInfo there. Each takes an rtObject, a position and an out parameter.

Static helpers that take the source object work better than an abstract "get source object" hook. Each subclass builds its source differently, and the two caching subclasses wrap the call in their own cache logic. Passing an ngObject probably relies on it being an rtObject, which I still need to confirm. The edge cases to keep are a missing interface and a false return: both must yield a default info and false, and the caches must stay unchanged in those cases. Tests should cover all three outcomes: interface absent, interface returns false, interface returns true.